The lab report generation method in this service is hard to read because its local variables have cryptic or misleading names. The first lab entry is called "pat", the signing client "rClient", the parsed signing response "rs", and the downloaded file "ress". There is also a stored-procedure result that is captured but never used. The radiology wrapper stores its result in a temporary only to return it. I want these names to say what they hold and the dead assignments gone, so the flow reads clearly. Behaviour, outputs and request contents must stay exactly the same.

The lab report method takes a list of lab rows and does nothing when that list is null or empty. Otherwise it picks a transaction id, either the one passed in or a new GUID, and takes the first row into a variable named "pat". It uses that row's caseID to build the document id "LIS/{caseID}/{transactionId}" and to fill the reference entity id parameter. It then runs the stored procedure sppa.Sp_SaveDocumentOutputAndOutboxAndStimulsoftNew and builds a filename from several fields of the same row. It posts to the manual sign-and-stamp endpoint, deserialises the response into GeneratePdfDto, and, if success is true, downloads from data.downloadUrl. It returns a tuple of the stream, filename, sha1, string64 and transaction id. If the signing response does not report success, it falls through to an empty tuple.

Nothing here is broken. The problem is that the names mislead. "pat" reads as a patient, but it is just the first lab record, which happens to carry patient fields such as noMedicalRecord, patientName, caseType and admissionDate. "rClient", "rs" and "ress" tell nothing, and "ress" next to "rs" and "result" is easy to confuse. The ExecuteAsync result of the stored procedure goes into "res" and is never read. GenerateRadiologiReport puts the call result into "resultSertisign" and returns it on the next line.

I will rename "pat" to firstLab, because that is exactly what FirstOrDefault gives here. I will rename the signing client to signClient, its parsed response to signResult, and the download response to downloaded. I will drop the "res" capture and just await the stored procedure call. I will make the radiology wrapper return the awaited RadiologiReport call directly. I am leaving "rc" alone, since it is assigned, not declared, at that point. It is probably declared earlier in the method or at class level, and renaming it would reach past this block. A deeper cleanup, such as pulling the signing and download steps into helpers, is tempting, but it would mix structural change into what should be a pure readability pass. Keeping it to renames makes the change easy to review.

The edge cases are about keeping behaviour the same. The null-and-empty guard stays as it is, so firstLab is only dereferenced when at least one row exists, just as "pat" was. The filename interpolation must keep the same order and separators: date, transaction id, record number, patient name, case type, admission date, then "_LAB_SPPA.pdf". The request parameters, timeout and content-type header stay untouched. The null-conditional check on success stays, so a failed or empty response still yields the empty tuple. Discarding the ExecuteAsync return value changes nothing, because it was never read. The stored procedure's output parameter "@Logs" is still registered as before.

Alongside this, the PDF-building service that places the header logo has the same naming problem. There "imageURL" holds a local file path built with Path.Combine, and "gif" holds an image of whatever format the settings name. I will rename those to logoPath and logo in the same spirit and keep the File.Exists guard, scaling, alignment and position calls as they are. No other callers should be affected, because only locals change and no method signature does.

A test should pin down what the method produces, not its internals. Given a list with one lab row and a fixed transaction id, the document id passed to the stored procedure should be "LIS/{caseID}/{transactionId}". The filename sent to the signing endpoint should match the same pattern as before. A success response should return the signed filename, sha1, string64 and the given transaction id. An empty or null list should return the empty tuple. A radiology test only needs to confirm that the wrapper passes through whatever RadiologiReport returns.